The drawing routines in the insatu printing form have opaque names like bvd, bve and bvf. From the name alone, nobody can tell which part of the printed output a routine draws. We want these routines renamed to descriptive Japanese names that state what each one draws, such as the horizontal-diaphragm plan, its symbols, or the floor-section plan. The code then becomes navigable and maintainable.

In this file, bvd, bve and bvf are private Subs of the partial class insatu. Each takes a Graphics and draws part of a printed page with a black pen and brush. Their names say nothing about what they draw, and the same problem runs across the other partial files of insatu. I am renaming them in place to names that describe their output: bvd becomes 水平構面平面描画, bve becomes 水平構面記号描画 and bvf becomes 床区画平面描画. Their bodies and signatures stay untouched. That choice fits the sibling routines in the other files, which get names like 床区画記号描画 and 水平構面仕様見出し描画, so related drawing routines end up with matching names.

These Subs are private to a partial class, so every caller sits inside insatu but may live in any of its files. Each call site for bvd, bve and bvf, probably in the print-page dispatch, still needs a look and an update. If I miss one, the build fails. I also need to check that the new names don't collide with existing members. Behaviour should not change, so a test should pin down that the printed pages render the same as before.